Prefab names for the boss, its weapon, the axe, the helmet, the candy and the trophy are hard-coded as string literals in many places. These include drop-prefab fixups, loot tables, spawn and raid registration, and transmog hashing. A rename or typo in one place silently breaks lookups elsewhere. Each name should be defined once and used consistently everywhere.

In this file the drop-prefab fallback chains end in lookups by literal name. One is ObjectDB.GetItemPrefab("AxeHeadlessWanderer"), and the other is ZNetScene.GetPrefab with "AxeHeadlessWanderer_Boss" and "AxeHeadlessWanderer". The same strings are repeated in the ItemDrop name matching, the boss drop table, the wild spawn and raid code, and the pumpkin transmog hash. The older "AxeHorsemann"-style names also appear where prefabs are registered to ZNetScene. Nothing keeps these copies in sync. If one copy drifts, the lookup returns null, and the chain quietly falls through to the vanilla battleaxes or to nothing. That is hard to notice.

I'll rely on name constants owned by the item and boss classes that already hold the prefabs. These are HorsemannAxeItem.PrefabName, HorsemannBossPrefab.BossWeaponName, and the Legacy names where old saves still need them. I prefer this to one central name file because each class owns its own identity. The order of the fallbacks and the vanilla fallback names stay exactly as they are, so behaviour should not change as long as the constant values match the old literals. Tests should check that each constant equals its former string, that legacy names still map to the current prefab, and that the stable hash for the pumpkin helmet is unchanged.